When an SMBus operation cannot get the bus mutex, for example because the wait times out while another user holds it, the cleanup still deep-clears the host status register. That can wipe out the status of a transaction another caller is running, which makes that caller fail or misread results. The cleanup should only touch the host status register when this call actually holds the bus mutex. Every exit path taken after the mutex is acquired should still get the deep clear as today, and a last status of InUse should still skip it.

Each SMBus transaction method in this class declares a local `smbStatus` that starts as `SMBusStatus.HostBusy` and a `busMutex` that starts as null. The `finally` block then runs the "DEVIL HACK" cleanup: if `smbStatus` is anything other than `SMBusStatus.InUse`, it calls `DeepClearHostStatusRegister(VAL_RETRY_MAX_DEEP_CLEAR_HOST_STATUS_REGISTER_COUNT)`. The comment next to the initial value says this is on purpose. Because HostBusy is not InUse, the deep clear runs even when the mutex wait fails.

That is the bug. If the wait fails, some other user owns the bus and may be mid-transaction. The status is still HostBusy at that point, so our `finally` clears the host status register underneath them. The InUse check only helps once we have read the hardware and seen InUse. A failed mutex wait never gets that far. The existing comment also claims the skip protects another user's in-progress transaction, but this path contradicts it.

The fix I want is to make the cleanup depend on actually holding the mutex. `busMutex` is the natural signal because it is already a local in every method and starts as null. I will make the condition `busMutex != null && smbStatus != SMBusStatus.InUse`. This relies on `busMutex` only becoming non-null once the wait has succeeded. I still need to check the acquisition code in each method to confirm that, and not assume it. If any method assigns the mutex before waiting, that assignment has to move or the guard means nothing. I considered starting `smbStatus` at InUse, or adding a separate "acquired" flag. Starting at InUse would suppress the deep clear for early exits that happen after acquisition, which is exactly the coverage HostBusy was chosen to give. A new flag would duplicate what `busMutex` already tells me.

Edge cases: an exception or early return after the mutex is held still leaves `smbStatus` at HostBusy or some error value, so it still gets the deep clear. A last status of InUse still skips it, as before. A failed wait, whether by timeout or by exception before assignment, now skips it. I also want the register cleanup to stay ordered before the mutex is released in the same `finally`, so the clear happens while we still own the bus. I am not changing that ordering.

The same pattern appears in seven `finally` blocks across the read and write variants, and all of them need the identical guard. A single missed one would keep the bug alive for that operation. I also need to reword two comments. The one inside the first cleanup block should say the clear is skipped when no mutex is held or the last status is InUse. The one on the `smbStatus` initialisation should say that HostBusy ensures an early exit gets the deep clear once the mutex is held, rather than claiming a failed wait is cleared.

For tests, the key case is holding the bus mutex from another thread or process and then calling each transaction method with a short wait. I want to assert that the host status register is never written. I also want to check that with the mutex held, a forced early failure such as a device error still triggers the deep clear, and that a last status of InUse still suppresses it. Running this across every operation guards against one `finally` block drifting from the others.